When a mission is started, the commands granted by the selected bonus items don't get recorded as used in the level state. The call does not match the level-state API now used elsewhere. Granted commands should be recorded as used so that one-time commands behave consistently.

In SelectionController, when the mission starts I go through the chosen items. For each one with a CommandGranted, I call ZXLevelState.GetCurrent().SetCommandEnabled(commandGranted, true). After that, bonus items are distributed with ZXBonusItemCategory.DistributeBonusItems. The level-state API is being reworked: other callers now use SetCommandUsed. The editor code that marks OnlyOneExecution technologies as researched has moved to SetCommandUsed(tec, true). The SetCommandEnabled path probably no longer exists, or no longer means the same thing. So I'll switch this call to SetCommandUsed(commandGranted, true) and keep the null check. That way granted commands are tracked the same way researched ones are.

I'll also drop the using directives for ZX.Items, ZX.Items.FramesSets, ZX.Cultures, ZX.Actions and ZX.Conditions. I still need to confirm nothing else in this file relies on them. A test should check that, after the mission starts, each granted command reads as used in the current level state, and that items with no command are skipped.